The file brings in BootstrapRenderUtils under a separate alias, LPC, even though the DevExpress.Web.Bootstrap.Internal namespace is already imported. The opaque alias makes the loading-panel setup call harder to read. The call should use the real class name, and behavior should not change.

When the loading panel is present and SettingsLoadingPanel.Enabled is true, the client-properties code calls LPC.CreateLoadingPanelProperties(properties, SettingsLoadingPanel, HasLoadingDiv()). LPC is only an alias for DevExpress.Web.Bootstrap.Internal.BootstrapRenderUtils. That namespace is already pulled in by a plain using directive, so the alias adds nothing except a cryptic name. I'll drop the alias directive and call BootstrapRenderUtils.CreateLoadingPanelProperties directly. I'm keeping the namespace import, since other code here probably relies on it.

This only renames a reference, so the arguments, the HasLoadingPanel() && SettingsLoadingPanel.Enabled guard and the div flag all stay the same. One risk is that LPC is used somewhere else in this file. Dropping the alias would then break the build, so I need to search for any remaining LPC references. Another risk is a second type named BootstrapRenderUtils in one of the other imported namespaces, which would make the simple name ambiguous. A successful compile confirms neither problem exists. Existing tests of the loading-panel client properties should pass unchanged.